When a file or folder inside the sync folder is moved into a different folder, the move does not reach the server correctly. The engine's move handling only works for folders it saw being deleted earlier, and always treats the item as a folder. Moves the host reports as they happen, for files as well as folders, should move the item on the server. The local mirror should then follow the item to its new path, so later syncs do not treat it as deleted or new.

Today the move path looks up the item's server ID only in tempDeletePathID, which is filled when a delete event is queued. It then always calls MoveFolderFile with "FOLDER" and ignores the result. That covers a folder that vanished and reappeared. The host's watcher is about to send renames that cross directories straight to moveProcess, with no delete queued first. For those, tempDeletePathID[path] is null, so no usable ID reaches the server call, and a moved file would be sent as a folder. The mirror entries also stay keyed by the old path.

So when the pending-delete table has no entry, I fall back to the mirror: first FOLDER_ID for the path, and if that is empty, FILE_ID, with the type switched to "FILE". I keep the pending-delete lookup first so the existing delete-then-create flow is unchanged. I capture the destination as newPath before the following try block, since that block probably adjusts toPath. Only when MoveFolderFile reports success do I update the mirror. A folder goes through renameMirror, the same as a rename. A file carries its FILE_MODIFIEDTIME to the new path and clears the old one. The ID moves across in both cases, and the move is written to history. If neither mirror ID exists, the server call probably fails and the mirror stays as it is. Tests should move a file and a folder across folders via the watcher and check the server call, the mirror keys and the history entry. They should also confirm that the queued-delete route still moves folders.